The station upgrade window can't be given the station's recipes, so it can't show what the upgrade gains. It should show the station's first recipe along with its craft time now and its craft time after the upgrade. That way players can see how much faster the station gets.

Today the window class in Survival.Windows has separate setters, such as SetRecipe, SetTimeSecond and SetPoloska. SetPoloska's body is empty. No single entry point takes a station's recipe list together with the current and next-level time bonuses, so each caller would have to pick the recipe and subtract the bonus itself. I'm adding a method that takes a list of StationRecipe, a list of current time bonuses and a list of next bonuses. It uses the first recipe. It passes the recipe's Uid and Duration to SetRecipe with null for the second argument, and it passes Duration minus each bonus's first entry to SetTimeSecond.

Only index 0 is used, so an empty recipe or bonus list will throw. Callers probably must guarantee at least one entry, and I should check that. Nothing clamps the result, so a bonus larger than Duration gives a negative time. A test should check that the current and next times both equal Duration minus the matching first bonus.